When the textured polyline is built, the average diameter is computed twice from the same diameter list: once for the polyline's line diameter and again for the pixel getter. Compute it once, so both values come from one source, stay consistent and avoid the redundant work.

The method builds an EPolyline3D and sets m_dLineDiameter_cm from Geometry.calcAverage over diameters_m converted to an array and scaled by 100. It then passes the identical expression again to the VideoImagePixelGetter constructor. So the list is converted to an array and averaged twice, and m_aDiameter_m makes a third ToArray call. The result is the same, but the duplication is wasteful, and if someone later edits one expression (for example the units) the two can drift apart without anyone noticing.

I compute the average once into a local lineDiameter_cm after the possible reverse of diameters_m and use it in both places. Reversing does not change an average, so placing the local after it is fine. Reusing the already-set m_dLineDiameter_cm inside the initializer would not work, because an object initializer cannot refer to the object it is building. Behaviour should not change, so a test only needs to pin down that the pixel getter and the polyline get the same diameter.